The 审核状态 (check status) column in the storehouse purchase list and its Excel export shows the raw member names of the internal CheckStatus enum instead of readable status labels. Other storehouse pages do the same. Users should see the proper display name for each audit state, and it should match between the on-screen grid and the export.

Right now both the grid builder and the export convert the stored integer dr["CheckStatus"] into text with Enum.GetName(typeof(CheckStatus), ...). That returns the identifier of the CheckStatus member, which is meant for program logic, not for display. So the label users see is whatever the code member happens to be called. I won't rename the CheckStatus members, since other code probably branches on them. Instead I'll point only these display lookups at a separate enum, CheckStatusName, whose member names are the labels. This keeps the same GetName pattern and leaves the logic enum alone.

The key risk is alignment. CheckStatusName must give each member the same integer value as the matching CheckStatus member, or the wrong label will appear. Values with no matching member make GetName return null, which yields an empty cell or CDATA block, as it probably does today. The same swap is needed on every storehouse page that shows this column, both in StoreHouseManagement and StoreHouseManagementNew, including the places that use the fully qualified WyglClass.StoreHouseNew.Entity.Enums path. A test should check that every stored CheckStatus value yields the intended label, and that the list and the export agree.